The manual-connect account popup still gets its confirmation layer from the older UI layer enum in Branevia.UI.Base.Implementation. Other UI code is moving to a single set of layer constants. This screen should use that shared set so all code agrees on which layer the yes/no confirmation dialog uses.

Right now `_confirmationLayer` is a const int that casts `UILayerEnum.Confirmation`. That is the only reason this file imports `Branevia.UI.Base.Implementation`. The project is replacing the enum-based layer ids with `UILayerConstants`. The sibling "are you sure" popup gets the same treatment, and other screens now use `INTERSTITIAL_POPUP_LAYER` and similar constants. So I'll point the field at `UILayerConstants.YES_NO_DIALOGUE_LAYER` and remove the unused using. The constant is already an int, so the field can stay `const` and needs no cast. Every use of `_confirmationLayer` keeps the same name and type.

I still need to check that `YES_NO_DIALOGUE_LAYER` resolves through `Branevia.UI.Base` or `Branevia.Util`, since both are still imported. I also need to confirm that nothing else in this file uses the Implementation namespace. A test should check that confirming a manual connect opens the dialog on the yes/no layer and that this layer is disabled again afterwards.